The Phc payroll export cannot get everything it needs from the shared queries that the other payroll exports use. The extra-hours and absences readers return the employee number, name and type or reason details, but not the employee's notes, which hold Phc's company. The extra-hours rows also lack the type's factor and the department code, and the absence rows lack the department's code and description. Phc should be able to build its files from these same readers as the other exports do. The existing payroll test should cover these values too, so later edits to the queries cannot drop them unnoticed.

Today GetEmployeeDatePeriodExtraHours joins the extra hours to Employees and TypeExtraHours. It returns the row plus date, number, rhEmployeeNumber, emplName and the type's code, description and numberHours. GetEmployeeDatePeriodAbsencesAll joins Absences to Employees and left-joins Reasons. It returns number, rhEmployeeNumber, emplName, codeReason, reasonName and abbreviation, with numberDays added afterwards. Neither query selects the employee's notes, and neither touches Department. Phc needs the notes as its company, the factor for extra hours, and the department code, plus the description for absences. None of that reaches the export from these tables.

I am widening the existing queries instead of giving Phc its own readers. The readers are already shared by Artsoft, Sage, TSR, Sirhus, Sendys and Meta4, and extra columns do not disturb exports that read fields by name. Meta4 is the case to watch. The test comment says it rebuilds vacation rows by position, and that path goes through getEmployeeVacationsByPeriodToPrimavera, not the two queries I am changing. It is still worth checking that nothing indexes these two tables by column position. Absences select a.* first and extra hours select eh.* first, so the new columns go after the table's own columns and probably shift nothing that callers depend on.

The department join has to be a LEFT JOIN on e.idDepartment. Employees without a department must still produce rows, with null codes, not disappear from the export. The absences query already uses an inner join to Employees, and the extra-hours query uses a left join. Adding the department join after those keeps the row counts unchanged. Only one department matches each employee, so no rows get duplicated. The notes column holds encrypted text, and I return it as stored. Decrypting belongs to the export, as it does elsewhere, which is why the test decrypts the value itself. I need to check that the column names notes, factor, code and description do not clash with anything already in a.* or eh.*. The alias departmentCode avoids a clash with the type's code in the extra-hours query.

For the test, I am extending PayrollExportsReadExtraHoursWithTheirTypeAndApprovedAbsences rather than adding a new one, since it already seeds an employee, a type, extra hours, absences and vacations for the same day. The type gets a Factor of 1.25. A Department row gets code D30 and description "Sales;North". The semicolon is deliberate: Phc's files are probably delimited, and the value should come back intact. The employee is updated to point at that department and to carry notes encrypted with CryptorEngine as "C30".

The assertions check the decrypted notes, the factor read as a double, and departmentCode on the single extra-hours row. On the single approved absence they check the decrypted notes, departmentCode and depDescription. The unapproved absence still seeded for that day confirms the approved filter is not weakened by the extra join. Reading the values with Convert.ToDouble and ToString keeps the test independent of the decimal or float type the database returns.

The comment above the test should add Phc to the list of exports and mention the notes, factor and department fields. The doc summaries on both query methods should list the new columns so the next export author knows they exist.